The Modbus master's serial (RTU) mode cannot be used with most real installations. It always addresses slave 1, so devices configured with any other address never answer. A stop-bits setting of 1.5 cannot be parsed at all. Every RTU failure is reported as a timeout, or escapes as a raw serial-port exception, so the application cannot tell a missing or busy COM port from a dropped link or a silent device. The serial host string should carry the slave address. RTU errors should arrive through OnException with the same not-connected, connection-lost and timeout codes that Modbus TCP already uses.

Today the serial branch of the host parser splits "baud,databits,parity,stopbits,PORT". It builds a SerialPort in a local variable and hands it to ModbusProtocol. Every RTU call then passes the constant RTU_SLAVE_ADDRESS, which is 1. The same constant also goes into byte 6 of the TCP frame as the unit identifier. Stop bits go through int.Parse and a cast to StopBits, so "1.5" throws a FormatException. The read path and WriteRtu each take the lock, call rtu, and raise excTimeout on a false result. Nothing there opens the port or catches anything, so a failed open or an I/O error during the exchange probably surfaces as an exception from the read, not through OnException as the class summary promises.

The fixes to the host string are simple. A sixth field carries the slave address, parsed with byte.Parse into a slaveAddress field that defaults to 1. "1.5" maps to StopBits.OnePointFive, and other values keep the cast. The SerialPort has to become a field, because the master now needs to check IsOpen and open the port itself before an exchange. The TCP frame's unit byte uses slaveAddress too. Only the serial branch assigns it, so TCP still sends 1. The caller that builds remoteHost has to append CommunicationsParameters.SlaveAddress as the sixth field, or byte.Parse(p[5]) fails on a five-field string. I also need to check any other place that builds a serial host string.

For error classification I add a single helper, Rtu(id, function, Func<bool>). The two RTU sites already repeat the lock-call-raise pattern, and adding try/catch to both would mean writing the same mapping twice. The helper takes the lock and opens the port if needed. Any exception from Open becomes excNotConnected; that covers a missing port, a port held by another process, or a bad name. It then runs the exchange. A true result returns immediately. A false result or a TimeoutException stays excTimeout. An IOException or InvalidOperationException during the exchange, such as a USB adapter being unplugged, becomes excConnectionLost. Raise is called after the lock is left, which matches the old code, so an OnException handler that issues another request won't run while the lock is held. The open failure jumps past the exchange with a goto out of the lock block, and the lock is released properly on the way out. Other exception types still propagate, which I think is acceptable because they would point to a bug rather than a link condition.

Callers see the same results as before. Reads return the values buffer or null. Writes return the first two bytes of values or null. So with the helper, the read path and WriteRtu each shrink to one expression.

On the edge cases: once an open fails, each later call tries Open again. That gives natural reconnection after the port appears, and there is no sticky failed state. After a connection-lost error the port may still report IsOpen, and whether ModbusProtocol recovers on the next call still needs a look. An address of 0 is the broadcast address and would get no reply, so it would time out.

A test should show that the address from the sixth field appears in the RTU frame and that TCP keeps unit 1. It should check that "1.5" parses. It should also cover three failure cases: a nonexistent COM port raises 253, an unanswered request raises 255, and an I/O failure mid-exchange raises 254, each through OnException with a null return, not a thrown exception.